Many report scripts still write an explicit object-array cast every time they fill the sort and cumulation tables, TOrder and TKumul, from Tabl. The assignments should drop that cast and take Tabl's result directly, the same way in every report.

In this report the line that closes the SQL text builds TOrder from Tabl(0) and TKumul from Tabl(10,0), casting each to object[]. It then adds WarSelekt to the WHERE clause when a selection is set. The same cast appears before TOrder and TKumul in many other report scripts, which then pass both to SqlSorti. I want these assignments to use Tabl's return value as it is. That probably means Tabl now returns a type that fits TOrder and TKumul, which would make the cast redundant. I keep the change narrow. Other Tabl calls, such as the tMarza tables, and unrelated casts like the one on ReadFieldPanel, are outside this cleanup, so I leave them alone.

One thing needs care. This report calls the two-argument form, Tabl(10,0), as do some others. I still need to confirm that this overload returns the same type as the one-argument form, or the assignment will not compile. The rest of this line must stay as it is, including the WarSelekt replacement of "WHERE" in s1. Testing should show that each report compiles and that SqlSorti gets the same order and cumulation tables as before. The sorting and subtotals of the output should not change.